Three on/off command builders in the CNA class library size their scratch byte buffer with `CHU_EXT_ANALOG_ABS`. That is an unrelated constant, so the buffer length has nothing to do with how long a command can be. Each builder should allocate a buffer big enough for the longest possible command. That way, changes to other constants cannot silently break command construction.

Each of the three builders computes the broadcast `AddressModifier` from `all` and `gall`, allocates `buf` as `new Byte[CHU_EXT_ANALOG_ABS]`, sets `buf[0] = 0`, and then fills it depending on `on_off`. `CHU_EXT_ANALOG_ABS` reads like an identifier for a particular analog item, not a length. The sizing probably works today only because its value happens to be large enough. If that value changes, or a command grows, the writes could run past the end of the array. The buffer should be sized from `MAX_COMMAND_LENGTH + 1`. I'm assuming the extra byte covers the leading slot at index 0, which is zeroed, but I still need to confirm how the send path reads `buf`. I also still need to check that `MAX_COMMAND_LENGTH` is reachable here and really bounds what these builders write.

The same misuse of an unrelated constant as a bound shows up elsewhere in the project. There, a status-index range check uses `CHU_SWITCH_ABS` and should be bounded by `MultiFormatNewStatusType.MFN_OUTPUT32_STATUS`, so I'll fix that alongside. A test should build each command with every combination of `on_off`, `all` and `gall`. It should confirm the calls complete without an index error and that the encoded bytes match the expected frames.